When endpoint registration gets a response with a missing or non-numeric messaging port, the code throws only after the messaging user name and password are already stored. The endpoint then looks registered with incomplete settings. A bad port should fail before any messaging setting is written.

Right now the method stores the response fields into the runtime settings one at a time: user name, then password, then host, and last the port, which runs through int.Parse. If MessagingPort is null or not a number, int.Parse throws. By then user name, password and host are already saved, so the endpoint probably looks registered while the port is missing. Host and port feed the PropertyRegistrationSettings parameters that later property calls use, so a half-written state is worse than none.

The cheapest fix is to parse the port into a local before touching any setting, and assign that value at the end. The order of the writes and the parse behaviour stay the same. I'll keep int.Parse rather than switch to TryParse, because the failure should still surface. I also need to update the comments that describe the old order. A test should give a null port and a non-numeric port and assert that the call throws while user name, password, host and port all keep their previous values. A valid numeric port should still store all four.